In the test scene, a skin card's progress panel, progress text and unlock route buttons are built as direct children of the card. They stay visible in the hierarchy after the card is unlocked or its locked panel is hidden. They should sit under the locked panel and disappear with it, and the skin tests should check this.

The scene builder attaches progressPanel, the Facebook, Twitter, Youtube, Instagram and WatchAd buttons, and progressText straight to the card transform. Their visibility therefore does not depend on lockedPanel at all. When a card's lockedPanel goes inactive, whether because the skin is owned like speed or because an unlock action finishes on spin, these parts can still be active in the hierarchy. That does not match how the card is meant to be laid out. I'll reparent the route buttons and the progress panel under lockedPanel.transform, and put progressText under progressPanel, so that deactivating the ancestor hides them all. I prefer this to having the card code switch each button off by hand, which would repeat state the hierarchy already gives us.

The tests should check activeInHierarchy, not activeSelf, because a child can still be active itself while its parent is hidden. For the owned speed card, every route part and the progress panel should be hidden in the hierarchy. For spin, the facebook button is active before anything happens. After World.Printed(spin.doSkinActionWeb) runs, it should no longer be active in the hierarchy. That assumes the web action unlocks the card and hides lockedPanel, which probably needs a quick look.